Booster buttons never appear in the match's booster panel, so a player cannot spend a Skip booster to pass their turn. The panel should show one clickable button per booster type, each with its remaining count. Clicking Skip should pass the turn and lower the count.

Right now the setup loop in BoostersPanel walks over the boosters and does nothing with each one. No button is made, no click is wired, and nothing is refreshed. The panel stays empty and OnBoosterClick can never be reached from the UI. The fix is to instantiate _boosterPrefab under the panel for each booster. Each button's onClick calls OnBoosterClick with that booster's type, and the button is stored in boosterButtons by type. After the loop the panel calls RefreshAll so the counts are drawn at once. Other files may need a look too, such as what OnBoosterClick and RefreshAll do with a booster that has run out.

For the test I am extending the quick-game test that leaves a skirmish. After the match starts it checks that the _boosterPanel shows two entries reading "x4". It then clicks Skip and checks three things: the player's panel no longer shows the turn indicator, the hand still holds five cards, and a "x3" count appears. The existing leave-as-a-loss checks then run on top, so a single match covers both behaviours.